Several methods in the CM17d sensor job-file loader carry generic local names such as `array`, `num` and `dictionary`, plus a couple of pointless local copies of parameters. This makes it hard to see what each value holds: the zero-terminated bytes kept from a name field, the raw file contents, or the map from a file's image number to its position in the loaded image list. Please rename these locals to say what they hold and drop the redundant aliases, so the loader is easier to maintain. Behaviour must stay exactly the same.

The loader for CM17d job files works but reads poorly. `ConvertByteArrayToString` fills a zeroed buffer called `array` with bytes up to the first zero, then hands only the non-zero ones to ASCII decoding. `GetByteData` reads a whole file into another local called `array`. The job-info builder keeps a counter `num` and a `Dictionary<int, int>` named `dictionary` that maps each image's `imageNumber` to the index where that image lands in `loadJobInfo.ImageList`. Nothing is broken; what is missing is names that carry meaning, so a reader has to trace each local back to find out what it is.

I am choosing names from how each value is used. In `ConvertByteArrayToString` the buffer holds the leading run of bytes before the first terminator, so `leadingBytes` fits. In `GetByteData` it is the file's contents, so `fileBytes`. The counter is the position in the image list and is passed to the `JobImage` constructor, so `imageIndex`. The dictionary pairs image numbers with those indices, so `imageNumberPairs`. That name is a little loose but it says what goes in, and it is what `CreateOperationStep` receives by `in` reference to resolve step-to-image links.

In the target-building loop there are two locals, `sensorInfo` and `status2`, that only copy `fileSensorInfo` and `status` before being passed to `CreateMeasuredData`. They add nothing, so I pass the originals directly. Both are passed as plain arguments, not `in` or `ref`, so the call behaves the same. I keep the `property` local, since it names the target's property struct. I considered a broader cleanup, such as replacing the loop in `ConvertByteArrayToString` with a `TakeWhile`. I am not doing it, because the task is readability with no change in behaviour. Reworking logic would widen review and risk subtle differences, such as how bytes after the first zero are treated.

For edge cases, since only names change, the existing behaviour should carry through unchanged. A null or all-zero input still skips the decoding branch. The byte loop still stops at the first zero or at the input length. An empty file still raises `FileContentIsEmptyApplicationException` with code "010501013" before any buffer is allocated. The return value of `fileStream.Read` is still ignored, as before. I am not changing that here, but it may deserve a separate look. A duplicate `imageNumber` would still make `Dictionary.Add` throw, exactly as it does now.

Nothing else should need to change. All renamed identifiers are method locals, and every use of each one is inside the method that declares it. Method signatures and the arguments passed stay the same, so callers are unaffected. I still need to check each method fully so that no remaining reference to an old name is left behind. The build will catch any I miss.

Tests should pin down that behaviour is identical. `ConvertByteArrayToString` should return the same text for a name field with trailing zeros and for one filled to full length. It should still fall back to its current result for null or all-zero input. `GetByteData` should return the file's bytes unchanged and still throw on an empty file. Loading a job whose image numbers are not contiguous should still link each operation step to the correct image index. Building targets should still produce the same measured data from the file's sensor info and status.